Tidy up the Crc16 helpers. They compute correct results, but the code has noise that makes the checksum routines harder to read and review. There are redundant casts and doubled spaces in the byte-sum loops. The RFID polynomial is written as a decimal number, with a comment explaining that it is 0x1021. The table builders copy their parameter into a local before using it, and there are stray parentheses around an array index. The goal is cleaner code that reads like the CRC definitions it implements, with every output left exactly as it is today.

The class has two byte-sum routines. Each adds every buffer byte into a ushort and returns the low byte. It also has two table-driven CRC-16 implementations. Crc16Ccitt is most-significant-bit first: it tests bit 0x8000 and shifts left. Crc16CcittKermit is the reflected form: it tests bit 1, shifts right, and takes the lock. Both build their lookup table from a polynomial argument. The trouble is not behaviour but legibility. The sums write `(ushort)buffer[i]` inside an expression that is already cast to ushort, and they use a double space before the assignment. RfidCrc16Ccitt passes `(ushort)4129` and needs a comment to say it means 0x1021. The parameter is named polyInitial, which suggests a starting value that changes, yet it is copied into a local `poly` and never modified.

I plan to keep these edits purely mechanical. Dropping the inner cast is safe because a byte already promotes to int when added to a ushort. The outer `(ushort)` still truncates the result, and only `sum & 0xff` is returned, so any wraparound cannot affect the returned low byte. The existing comment already says so.

I will write the RFID polynomial as the literal 0x1021 and shorten the comment to match. The hex literal is a constant int that fits in ushort, so it converts implicitly and the explicit cast is not needed. I could have introduced a named constant for the polynomial, but the literal matches how the CCITT polynomial is normally written, and one call site does not justify a new member.

In both private implementations I will rename the parameter to `polynomial` and use it directly inside the table loop. That removes the alias `poly` and the "initial" wording. The parameter is passed by value and never reassigned, so using it directly behaves the same as the copy. Changing `table[((b))]` to `table[b]` only removes parentheses. These methods are private, so the rename cannot affect any callers outside the class. The lock in the Kermit path stays exactly as it is.

To confirm nothing shifted, tests should pin the public outputs on known inputs. These include an empty buffer and a long run of 0xFF bytes, so that the byte sum overflows the ushort and wraps. RfidCrc16Ccitt should be checked against the standard CCITT-FALSE check value for "123456789" (poly 0x1021, init 0xFFFF). Any Kermit-based public wrapper should be checked against its own published check value. The byte-sum results should be compared with a simple modulo-256 sum. If these values agree before and after, the cleanup is proven to be purely cosmetic.